Two badge tests, ReadingShowsWithAgeAndStatusAndFollowsEditedData and OlderRepliesAreDroppedAndSilenceGreysTheBadge, each repeat the whole startup sequence by hand: seed data, start the service, sign in, start, then poll until the badge text appears. The shared sign-in-and-start helper only takes a single steady value, so tests that need specific reading histories cannot use it. The setup should be shared so these tests read clearly and stay in step when startup changes.

Today SignedInAndStarted(double value) calls Steady(value), then h.StartService(), h.SignedIn() and h.Start(). Steady probably seeds the paid data with two equal readings, at 360 and 60. The two tests need their own history: (1020, 5.6) and (720, 5.64) to get the "12м" age and the "→" trend, and (600, 5.6) and (60, 5.6) for the dropped-reply case. So they copy the four calls and add their own Harness.Wait on the label text. I will add an overload that takes a params array of (int, double) readings and passes them to h.Data(Paid, readings) before the same startup calls. The double overload then forwards (360, value) and (60, value), so it keeps seeding what Steady probably seeds today. That assumption needs a check against Steady. I am not changing Steady itself, because other tests may call it without starting anything.

Both tests then call the new overload and assert the label with Assert.Equal instead of polling. That only works if the rest of the shared helper already waits for the first reading to reach the badge. I need to confirm this before relying on it. If it waits for a fixed text, that check must hold for any seeded history. The assertions on colours, tooltip and the later refresh behaviour stay the same. Only the setup path moves.